The rule that a receipt can be claimed only once is tested in an awkward place. Today it sits as a special case inside the general "cannot be claimed" theory, with branching on which code is being tested. The test for scanning a receipt (J17) only checks the first, successful claim. The wanted outcome is that J17 itself shows the whole story: the first scan credits the points, and a second scan of the same receipt shows "Something went wrong" and leaves the balance unchanged. The invalid-code theory then covers only malformed or unknown codes.

Right now `AReceiptCodeThatCannotBeClaimedShowsSomethingWentWrong` takes `Receipt` as one of its inline cases. When the code equals `Receipt`, it first claims it through ClaimPointsPage and taps OK. Then it scans again and expects the balance to be "262" rather than "250". That branching turns a test of malformed input into a test of a scenario. The once-only rule ends up hidden among cases about a missing `tillID` or an unknown `shop_id`. Meanwhile `AScannedReceiptCreditsThePoints` stops after the first claim, so J17 never states that a repeat claim is refused.

I am moving the repeat-scan scenario into the J17 test and renaming it `AScannedReceiptCreditsThePointsOnce`. The comment names the rule. After the first scan the test asserts "Data has been updated successfully" and a balance of "262". It then taps OK, reopens ClaimPointsPage and scans `Receipt` again. It expects "Something went wrong" on screen and the balance still "262". Checking the balance both before and after the second scan pins down two things: the first scan credits the points, and the second credits nothing. It also shows that the error is not just a screen message on top of a silent double credit.

In the theory, I drop the `Receipt` inline case and the `if` branch. The expected points become a flat "250", because none of the remaining codes should credit anything. The rules comment drops "once", since that rule now lives with J17. This is a test-only change. The app's behaviour is unchanged, and the coverage stays the same, just organised around the scenarios.